Across the wizard view models, the simple name `Resources` is probably becoming ambiguous. These files also carry a pile of unused namespace imports that bring in clashing names. The wizards should build cleanly, with `Resources` always meaning the wizards' own `Properties.Resources`, and the dead imports should go.

This file imports `Alrinor.Sprout.Windows.Components.Wizards.Properties` for its `Resources` strings. It also imports `Windows.Rendering.Viewport` and `Windows.ViewModels.Drawing`, which look unused here. When several imported namespaces expose a type with the same simple name, the compiler can't tell which `Resources` is meant. That ambiguity is probably what breaks or threatens the build. Sibling wizard files have the same problem with `Resources`, `LogManager` and `ServiceProvider`.

I'll add a using alias for `Resources` inside the namespace block, pointing at `Properties.Resources`, so it wins over anything imported at file level. I'll also drop the imports that aren't needed. I'm keeping the broad `Properties` using because other types from that namespace may still be needed. Nothing else changes, so behaviour stays the same. Before deleting each import I still need to check that none of its types are used in this file. A clean build of the project is the real test, and every `Resources.*` string should still resolve to the wizards' own resources.